The code compares category ids against bare magic numbers such as -2000151 and -2001320. A reader can't tell which Revit categories these are, and the comments have to explain them. I want these checks to say which category they mean, without changing behaviour.

The work-plane flip logic in the insertion code toggles isWorkPlaneFlipped when the detail instance's normal already matches targetDirection. On a bottom face it toggles the flag back when _hostCategory equals -2000151. That number is the Generic Model built-in category, but nothing in the code says so. The comment above it even repeats the raw id. AddPlanarFacesByZ does the same with -2000151, and the centre-line selection compares against -2001320 (Structural Framing) in several branches.

I'll compare against the BuiltInCategory enum members cast to int, OST_GenericModel and OST_StructuralFraming. Then the category is named at the point of use, and the comment can just say "generic model host". I'm not adding a new constant, because the enum already is the named constant. Values must stay identical, since _hostCategory is an int and Category.Id.IntegerValue returns int. The checks should behave exactly as before. Any test should pin down that the bottom-face toggle-back still happens for generic model hosts and not for other hosts.